ChunkCluster does not yet offer the chunk-level access the rest of the code expects. There is no way to take a snapshot of its loaded chunks, fetch a chunk by its packed key, read its block scale, or read a block from three integer coordinates. World generation and the new block tests need these.

ChunkCluster already keeps its chunks in a dictionary keyed by a long, and it already serves chunk and block lookups by coordinates. GetChunkSync(int, int, int) just forwards to the (x, z) overload. A new WorldChunkCache exposes GetChunkArrayCopySync and a key-based GetChunkSync over the same key layout, ChunkCluster.MakeChunkKey, so callers probably expect the same calls on ChunkCluster. Those callers include the world generator and tests that call ChunkCache.GetChunkSync and GetBlock. I will mirror those methods: a copy of chunks.Values, and a TryGetValue lookup that returns null when the key is missing. I will also add GetScale, which returns BlockSize as a float, and an int overload of GetBlock that wraps the coordinates in a Vector3i and calls the existing GetBlock.

Unlike WorldChunkCache, these methods take no lock. I should check whether ChunkCluster's dictionary is touched from other threads before relying on that. Returning a copy keeps callers from iterating the live collection while chunks are added. Tests should check that a key made by MakeChunkKey finds the stored chunk, that an unknown key gives null, and that GetBlock(x, y, z) matches GetBlock on the equivalent Vector3i.